The LOAB setting in the DumblFour tuning form has inconsistent naming. Its caption label still carries the designer default name label1. The handler for the LOAB numeric field and the validation routine it calls use a "Lab" or "LabId" spelling that matches neither the field nudLoab nor the description label lblLoabDescription. This makes the LOAB row hard to find and easy to confuse with other IDs when reading or extending the form. Please make the names consistent with the Loab convention used elsewhere. Nothing should change for the user: the caption text, layout and validation message stay exactly as they are.

Today the LOAB row of the tuning form has a caption Label declared as label1. The designer code places it in tlpTune at column 0, row 12, at Location (3, 262), with Text "LAB" and TabIndex 63. The numeric field nudLoab has its ValueChanged event wired to NudLab_ValueChanged. That handler calls GetAddress() and passes na.ValidLoab to ValidateLabId. ValidateLabId then updates lblLoabDescription, either clearing it or showing "reserved 01 only". The behaviour is fine. The trouble is that three names for one concept (label1, Lab, LabId) sit next to the Loab spelling the rest of the row uses. The neighbouring rows follow a clear pattern, such as NudTxId_ValueChanged, ValidateTxId and lblTxIdDescription, and this row breaks it.

I intend a pure rename with no behaviour change. label1 becomes lblLoab, which matches lblLoabDescription and the lbl-prefix of the other captions such as lblBaudRate and lblUartCaption. NudLab_ValueChanged becomes NudLoab_ValueChanged, and ValidateLabId becomes ValidateLoab. I considered ValidateLoabId to mirror ValidateTxId. But the value is exposed as ValidLoab, not ValidLoabId, so ValidateLoab tracks the property it validates more closely.

The designer block needs care. Every reference to label1 has to move together: the field declaration, the constructor call, the Controls.Add into tlpTune, and the property assignments under the comment header. The Name property string also changes from "label1" to "lblLoab", so the runtime control name matches the field. I should check whether anything else looks controls up by Name string, or refers to label1 from another partial class or a resource file. If so, that code would need the same update, so it still needs a look. Renaming the control's Name could also matter if a .resx holds localized properties keyed by "label1". Probably there are none for this label, but I'll check.

I deliberately leave the caption Text "LAB" alone. It is user-visible, and the task says the UI must not change. Whether it should read "LOAB" is a separate question for whoever owns the labelling. Size, Location, TabIndex, Anchor and TextAlign all carry over unchanged, so the layout is identical. The event subscription in the constructor must point at the renamed handler, otherwise the build fails. A missed rename would show up at compile time, which makes this low risk.

The "Lab" spelling might also appear elsewhere, for example in the model's address type or in other forms. I won't chase that beyond this file unless it's referenced here. ValidLoab is already spelled correctly, so the form's call site needs no change there.

For testing, the form should build, and changing nudLoab should still drive lblLoabDescription. A valid value should clear it to an empty string, and an invalid one should show "reserved 01 only" in the error style. A check that the control named "lblLoab" exists in tlpTune at column 0, row 12 with text "LAB" would pin down that the rename kept the layout and caption.